The ParticleSystem wrappers, TriggerModule among them, call `IL2CPP.il2cpp_runtime_invoke` and pass the native exception slot with `ref`. The invoke entry point now declares that argument as an `out` parameter, so these call sites no longer match it and probably fail to build. Every wrapper should match the current signature. Getters, the static injected accessors and the module constructor must keep their behaviour: they read the same boxed results, and a native exception still reaches the caller as a managed exception.

Every accessor in this file follows one pattern. It declares `IntPtr intPtr = default(IntPtr)` as the exception slot. It calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance and an argument array, and passes the slot by `ref`. It calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`, then unboxes the returned pointer into a `bool`, a `float` or a `ParticleSystemOverlapAction`. The instance getters (`enabled`, `inside`, `outside`, `enter`, `exit`, `radiusScale`) pass the unboxed payload of `this` and a null argument array. The `_Injected` static variants pass `IntPtr.Zero` as the instance and a one-slot stackalloc array holding `_unity_self`. The internal constructor runs on the unboxed payload of its own box.

The trouble is the last argument. The slot is an out-only value, since the engine writes any exception there instead of unwinding. The invoke helper now says so by taking it as `out`, and `ref` at the call site no longer binds to that parameter. I don't think anything else about the contract has changed, but I still need to confirm that in the interop layer itself.

I will switch each call site from `ref intPtr` to `out intPtr`. Another option would be a `ref` overload on the interop side that forwards to the `out` version. That would hide the real contract and leave two spellings for the same call across many generated wrappers, so I won't add it. I'm also keeping the `default(IntPtr)` initialisation. It is redundant under `out`, but it is harmless and leaves the surrounding code unchanged, which keeps the edit mechanical and easy to review across all files.

On ordering and edge cases: `RaiseExceptionIfNecessary` has to stay directly after the invoke and before any `il2cpp_object_unbox` of the result. When the call throws, the returned pointer is not a valid boxed value. Nothing in that ordering changes. With `out`, the compiler treats the slot as assigned by the callee, so the native side must always write it, including a zero on success. It almost certainly did already, since the `ref` version relied on a zeroed slot meaning "no exception". The void constructor call keeps ignoring its return value, and the static calls still pass `IntPtr.Zero` as the instance. The enum reinterpretation of `ParticleSystemOverlapAction` does not depend on this edit at all.

This change also has to reach well beyond this file. The sibling wrappers for `LimitVelocityOverLifetimeModule`, `ForceOverLifetimeModule` and the other modules call the same function the same way and need the same substitution. A few of those files carry `using` directives that now go unused, such as `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection`, and I'll drop those while I'm there. Before I finish, I'll search the whole project for any remaining `ref` argument passed to `il2cpp_runtime_invoke`. A single leftover keeps the build broken.

The first check is that the project compiles with no `ref` callers left. Beyond that, a test should read each TriggerModule getter on a live particle system and get the same values as before: `enabled`, the four overlap actions and `radiusScale`. It should construct a module through the internal constructor and confirm the box is filled. It should also force a native failure, for example by passing an invalid `_unity_self` to an injected getter, and assert that a managed exception is raised rather than a garbage value being unboxed.